The shader tests override the process-wide work directory from a static constructor. That value is read only once, by the debug provider's first use, so the override depends on test order and changes shared state for every other test. The shader tests should use the normal work directory and clean up only their own debug output.

Right now ShaderTests builds a fresh temp folder, assigns it to WorkDir.Name in a static constructor, and puts ShaderDebug under it. Dispose then deletes that whole folder recursively. The comment on the assignment admits the weak spot: WorkDir.Name is read once, by the debug provider's first use. If another test touches the provider first, the override is silently ignored and the debug output goes somewhere else. If this class runs first, every later test inherits a temp work directory it never asked for. Mutating global state from one test class is the root problem.

I'll stop assigning WorkDir.Name and derive s_debugDir from its current value, which is the current directory. That changes the cleanup. Deleting the work directory itself would now wipe the current directory, so Dispose must delete only s_debugDir. I still need to check that the test constructor, or the shader code, creates ShaderDebug before Dispose runs. Otherwise the recursive delete throws on a missing folder. A test should confirm that debug files land under ShaderDebug in the current directory, that the folder is gone afterwards, and that nothing else in the working directory is touched.